Throughout the Advance Steel integration code, calls like WriteToDb, markChanged, GetObjectId, Handle, Layer and profile setters are wrapped in explicit casts to FilerObject or Beam. The objects already derive from those types, so the casts only add noise and make the fragile write paths harder to read. Remove them everywhere, with no change in behaviour.

In the numbering-flag writer, atom already exposes an AtomicElement member directly (RoleUsedForNumbering), while nameof on AssemblyUsedForNumbering goes through the AtomicElement type rather than atom. Yet each WriteToDb and markChanged(false) goes through ((AS.CADAccess.FilerObject)atom). I take this to mean atom's static type derives from FilerObject, so the upcast is redundant: the call resolves to the same inherited member either way. The same pattern shows up in the beam contour features, camera writes, support angle creation, plate body ids, the snapshot handle read and the TrySetLayer helpers. The brace code also casts StraightBeam to Beam for RefAxis, ChangeProfile and ProfName. I'd rather drop every cast than keep them "for clarity," because they hide which statements actually matter in these order-sensitive paths.

The risk is whether a derived type hides a member of the same name with new. If it does, dropping the cast would bind to a different method. That still needs checking against the AS API before I remove the casts. Ordering must stay exactly the same: the fragile early return after one WriteToDb, then the second WriteToDb before markChanged, and notifyMarkChanged still gating the last call. Every try/catch stays in place. A test should confirm that the flags persist and that fragile plates write only once.